The group send fax page crashes with a null reference error when it is opened without an IsDelete query-string parameter. This happens in the bulk send handler and in the grid's Resend command. A missing IsDelete should count as 0 so the page works from any link.

Today both places that read IsDelete do `Request.QueryString["IsDelete"].ToString()` and pass the result to Convert.ToInt32. When the key is absent, QueryString returns null, and calling ToString on it throws a NullReferenceException. That happens before any fax work starts, both before the loop over GroupSendList rows and when e.CommandName is "Resend". Convert.ToInt32(string) already treats null as 0. If I pass the query-string value straight in, a missing parameter yields 0 without needing a guard or a branch of my own. I prefer this to wrapping each read in a null check or switching to int.TryParse. It keeps behaviour identical for valid values. A non-numeric or empty value still throws FormatException, as it does now, and I am not changing that here.

The same expression appears twice, so both call sites need the fix. Tests should load the page and trigger the bulk send and the Resend command once with no IsDelete, expecting IsDelete to be 0 and no exception. They should also cover IsDelete=1 to confirm it is still read as 1.